Under Mono, a view can be touched from a background thread without any error. The stream events on a tab that has never been shown are one example. Tests then pass or fail by chance, depending on timing. The test run should make any call that reaches a window from the wrong thread fail its test clearly, so these bugs show up reliably.

The test setup already does several things: it creates a fake xdg-open script in the work folder's bin directory, marks it executable with chmod, and puts that directory at the front of PATH. It does nothing about threading. WinForms only checks for cross-thread use when Control.CheckForIllegalCrossThreadCalls is true. Without that check, a handler that runs on a worker thread and changes a window just races the UI thread, and a test may fail one time and pass the next. I want to turn the check on in the same setup, so every test runs with it and a wrong-thread call throws inside the test that made it.

Turning the check on will probably expose real cases. The Mastodon stream is the one I know of. Its events Invoke on the view, but under Mono, Invoke runs the delegate on the calling thread until the handle exists, and a tab that has never been shown has no handle. So ConnectStream also has to call CreateHandle when IsHandleCreated is false. Other views that Invoke early still need a look. A test should open a stream on a hidden tab and confirm no exception occurs.